The overworld test suite covers movement and spotting but nothing of what the player can do from the action menu outside combat. Casting a known spell such as Heal from the side buttons, using the Wanderer's zoom talent, digging for buried stashes, and whispering a magic word all go untested. The scene setup also lacks what these paths need: a learnable Heal spell, spell buttons, dig holes and buried stash contents, and a whisper button. Tests are wanted that fix how each of these behaves, so that later work cannot silently break the overworld field actions.

The overworld tests today exercise movement and spotting, with the spotting class ending on a hidden spider check. Nothing drives the action dropdown. Yet UIController routes the dropdown's value changes through ActionOption, and the options behind it (spells, talent, dig, whisper) make up most of what a player does between fights. I want one new test class, FieldActionTests, with a test per action. Except for the talent test, which calls ChooseTalent directly, the tests drive the real UI rather than calling the underlying methods directly, so that the wiring is tested too.

The tests cannot run until the scene builder provides their preconditions. For spells, the database's default skills need a Heal entry with a cost of 3, a single target, and shown on the side bar. There also has to be a spell button prefab whose first child carries a Button wired to SpellDetails.SpellOutOfCombat. For digging, GameVariables needs a stashBuriedPotentials entry that always yields a bread loaf, plus the dig-hole prefabs for each ground type. For whispering, the location menu needs a hidden word button next to the location button, and the speak call needs to pass the extra arguments the input controller expects. That is the change to OpenInput("Speak", false, null, "speak").

For Heal, I first give hero 0 the spell unlearned and put "Heal" on the worn equipment in slot 6 so the book allows it. I then set HP to 1 and pick dropdown value 0. The first button should be named "0/Heal", and pressing it should start casting and pause time. Choosing the first player slot and calling ToggleInventory should complete the cast. Afterwards the hero is at full HP, mana has dropped by 3, and percentLearned has risen by a tenth of MND/10. Casting has ended and the time scale is back to 1. The mana and learning numbers follow from the Heal definition I am adding. The full-HP check relies on the heal of 15 being more than the wound, which I need to confirm in the spell code.

The talent test checks the cooldown. A ChooseTalent before Player.abilityTicker reaches 10 must do nothing. After that, the camera zooms out to between 1.2 and 1.25 times its size and the zoom light bonus is 6. Calling it again half a second later zooms back, the bonus returns to 2, and the size is restored. I run frames with EngineLoop rather than waiting on wall-clock time, and I cap the wait at 700 frames so a broken ticker fails the test instead of hanging it.

Digging depends on a 0–99 roll, so I add a Seed helper. It searches seeds until the next Random.Range(0,100) satisfies a predicate, then re-initialises to that seed. This beats mocking Random, because the game's own call sites stay untouched. There are three cases. A roll above zero leaves no stash. A roll of zero buries exactly one stash holding the bread loaf. Digging at the same spot again, after a frame, digs it up, so it is open and unburied, and no second stash appears. That last check guards against a second dig creating a duplicate stash instead of revealing the first.

Whispering picks dropdown value 3. The input must be active and in speaking mode with time paused. Applying "Rune-Kal" must store "rune-kal" in lower case, restore the time scale, and leave clicking enabled. Leaving clicking enabled is the regression I care about most, since a stuck disableAllClicking would freeze the game.